Two world-generation slips give wrong results. POI chests with a spawn chance below 1 are marked as not spawned far too rarely: at a quarter chance, most should fail, but only a small share do. Dungeons placed against a biome wall can also land outside the biome along that wall. Chest spawn odds should match the configured chance, and wall dungeons should stay inside their biome.

In the POI chest spawn code, the existing chest entry is checked with two separate random rolls. The outer test passes when spawnChance is at least 1 or a first UnityEngine.Random.value is at or below the chance. Only then does a second, independent roll mark the chest State as -1 when it exceeds the chance. So a chest fails only with probability p times (1 − p), about 0.19 at p = 0.25, instead of 1 − p. The fix is to drop the outer roll and keep a single test: below 1, one roll above the chance sets State to -1. A chance of 1 or more never fails. A test should spawn many chests at 0.25 and check that the failed count falls in a band around 75 percent.

For wall dungeons, the coordinate along the wall comes from CUtils.getRandomPoint(rnd, halfDistancePosition, distancePosition). This probably means a centre plus a spread, so a full-width spread can overshoot the biome edges. Halving the spread for both ex and ez keeps positions inside. A test should place dungeons on all four walls and check both position coordinates stay within the biome's inner bounds.